The level cap of 100 is hardcoded as a bare literal in the battle experience award code and in ExperienceCalculator's level-up loop. If the cap ever changes, these copies can drift apart. All of them should read one shared definition of the maximum level.

In the battle code the cap appears three times as a literal 100. The first is the skip for fainted members at or above 100. The second is the plain cap check that skips any member at or above 100. The third is the condition on the level-up while loop, which runs only while Level is below 100. ExperienceCalculator has its own level-up loop with the same literal. Nothing is wrong with the values today. The risk is only that a future change to the cap updates one site and misses the others.

I will use GameConstants.MaxLevel at every one of these sites. That keeps the same comparisons, >= for the skips and < for the loop, so behaviour stays the same as long as MaxLevel is 100. The ExpToNextLevel > 0 guard stays unchanged. The comments that mention "level 100" probably still need a look, and it is worth a search for other stray 100s that mean the cap. A test should check that a member at MaxLevel gains nothing and that a member one level below it stops levelling exactly at MaxLevel.